The manager lookup code in GameManagers is hard to read. Each GameObject found under the GameAdmin root is held in a local named only by a number (obj0, obj1 and so on up to obj7, with no obj6). To know what a variable holds, a reader has to look back at the path string. The gap in the numbering also suggests a lookup is missing when none is. I want these locals renamed so each one says which manager it holds. Nothing about how the managers are found or reported should change.

The lookup block first finds the root with GameObject.Find("/GameAdmin"). If the root exists, it reads GameAdmin into AdminComponent. It then sets buf_end to each child name in turn and calls GameObject.Find("/GameAdmin/" + buf_end). It pulls the matching component from each child: InputManager, SoundManager, SceneManager, MenuManager, ValueManager and ChatSystem_Box. When a component is still missing, it prints buf_end followed by "が存在しません。". The ValueManager object carries three components (ValueManager, ModeManager, MoveManager), and each missing one prints the same ValueManager notice.

The problem is purely about naming. The locals are called obj0 through obj5 and obj7, so the number tells the reader nothing. It only matches the order of the blocks, and it breaks at the ChatSystem_Box lookup because obj6 never appears. A reader could take that gap for a deleted or forgotten lookup. The comment there does say SaveComponent is never assigned in this method, which makes the gap look even more like a missing Save lookup. Names tied to the manager remove that guessing: objAdmin, objInput, objSound, objScene, objMenu, objValue and objChat.

I also considered a bigger cleanup, since the code plainly suggests one. Six near-identical blocks could collapse into a generic helper that takes the child name and returns the component. I am leaving that aside for now. The blocks do not all behave alike. The GameAdmin lookup uses a different path, assigns only when found, and deliberately prints no notice. The ValueManager block fills three fields from one object and checks each one separately. A helper would have to reproduce those quirks exactly, and any slip would change which notices appear. A rename keeps the change trivially reviewable.

A rename still has edge cases. Each new name must not clash with an existing field or property of the class, or with another local in the same method; that still needs a look. The other fields keep their current names, including the lower-case menuComponent and chatComponent, so callers are untouched. buf_end is also left alone. It still carries the child name into both the Find path and the printed notice, so the message text stays exactly as it is.

Nothing else has to change for this to compile. The locals live only inside this method. I will go through other classes for similar readability issues: declarations split from their first assignment, misspelled locals such as thisTuenPlayerId, or temporaries that only feed a return. That keeps the style consistent, but none of it is required for this method.

Behaviour must stay identical, so a test should pin down outcomes rather than names. With a scene that has a GameAdmin root and all six children, every component field this method assigns should be set and no notice should print. If one child is removed, only that child's notice should appear. Removing ValueManager should print its notice for each of the three missing components. Removing the GameAdmin root should leave AdminComponent at its previous value and print nothing for it. Save should still return null unless something sets it.